Reading a page or walking up to a window can crash with a null reference. The parent walk can climb past the desktop and leave no element. Buttons and graphics with no value also fail when their value is logged. Both cases should be handled quietly, so the screen reader keeps working on such pages.

The loop that looks for the enclosing window calls TreeWalker.ControlViewWalker.GetParent on WindowEl repeatedly, with only a cap of 50 steps as a guard. Once the walk passes the desktop, GetParent probably returns null, and the next pass through the loop then touches a null WindowEl. I want to stop the walk as soon as WindowEl is null, placed before Cap++ and the next GetParent, so that "no window found" comes out as a normal result and not as an exception. The callers still need a look to confirm they accept a null window.

In the debug dump of AccList, the Button and graph branches call BVal.Length. Value can be null for elements that have no value, and then this throws. Checking with string.IsNullOrEmpty keeps the output for non-empty values and skips null ones. Tests should cover focus resting on a window with no page pane, and a button that has help text but no value.